The hero and icon list components each name their row-first layout mode differently (Row in some, Horizontal or H in others), so inspector settings and code mean different things from list to list. I want one shared alignment choice that reads the same in every list.

In this battle hero list, both the content-size calculation and the per-button placement branch on AlignType.Row. That branch fills across first, so with 2 per row, index 5 lands at row 2, column 1, and the size counts rows. The other list classes make the same row-first computation (index / countPerRow for the row, index % countPerRow for the column) but test Row, Horizontal or H. They probably each declare their own enum, which is why the labels drift. I'll add one top-level AlignType with VERTICAL and HORIZONTAL. I'll map every row-first branch to VERTICAL, because the content grows downward, and switch each check over to it.

Any per-class enum declarations have to go, or the name stays ambiguous. Existing scenes and prefabs likely store the field as an integer. Before I settle the member order, I need to confirm which ordinal the old row-first value had in each class, so saved layouts keep their behaviour. A test should pin that VERTICAL places index 5 at row 2, column 1 with 2 per row, and that the size grows in height by the rounded-up row count.